The weapon-sway code in FinalIkBipedHelper uses crude and meaningless names for its fields and locals: `teco`, `fuk`, `oldFUCK` and `delta2`. Nobody reading the bobbing and aiming logic can tell what these values hold, and the profanity doesn't belong in a shared codebase. I want the names to say what each value does, like the direction flag, the progress through the bob, the saved position and the mouse movement. Behaviour should stay exactly the same. This is part of the same cleanup going on in the related biped helper.

The update loop bobs the held item along `upWeapon`. One bool (`teco`) picks whether the offset lerps from `-pow` to `pow` using `fuk` or using `1-fuk`. The float `fuk` climbs by `Time.deltaTime`, and once it passes 1 it resets to 0 and flips the bool. Before that, the item's start position is saved in `oldFUCK`, and then it is nudged. It is turned toward `weaponStart + lookHere * 16`, with `lookHere` shifted by the mouse movement stored in `delta2`. The hand target poses are read, and then the item's position and rotation are restored from `oldFUCK` and `quatOld`. None of these names say any of that. I'll call them `bobRising`, `bobProgress`, `originalPosition` and `mouseDelta`, because they describe the direction flag, the 0-to-1 phase, the snapshot that gets restored and the per-frame mouse offset.

I'm renaming only, not restructuring. Folding the two lerp branches into one expression or pulling the bob into a helper is tempting, but it would mix a behaviour risk into a readability cleanup. The odd `delta2.z` feeding into `lookHere.y` stays as it is too. Mouse position z is probably always zero, so that line likely does nothing, but changing it is a separate decision. The `> 1` reset threshold and the 0.005 and 16 factors stay the same.

`teco` and `fuk` are private to this class, so no other script should reference them. A search across the project is still worth running. The sibling IK_BipedHelper gets the same treatment, with its own `fuk` use becoming `stepPhase`. That needs checking there so no stale reference is left behind. Since behaviour must not change, the test to run is this: with a weapon held, the item should still bob up and down once per second in each direction and still follow the mouse. The hands should still land on the same IK targets, and the item should still end each frame at its saved position and rotation.